The main menu's ShowButtons can run more than once, for example when a new sync finishes, and each run attaches another click handler to the Zones, Keys, Scores, Play and Store buttons. After a second sync, one click opens a page twice or starts a level twice. Each button should respond exactly once per click however many times the menu is refreshed. Later calls should still hide or show the buttons and the loading circle according to the current state.

Today ShowButtons sets Initialized, computes bEnableButtons from hasPlayed and bShow, and toggles the loading circle and each button's active state. It also unconditionally calls onClick.AddListener on btnZones, btnKeys, btnScores, btnStore and btnPlay. Play gets OnPlayPressed when hasPlayed is true, and otherwise a lambda that opens zone selection. Unity's onClick keeps every listener added, so each extra call stacks more handlers. The anonymous lambdas can't be removed one by one by reference, so the handlers just pile up.

I'll add a per-instance bListenersAdded field. On entry I capture whether listeners still need adding, set the field, and guard every AddListener with that captured value. The visibility toggles stay unconditional. An alternative is RemoveAllListeners before adding. That would also keep the Play handler current if hasPlayed changes between calls, but it would strip any listeners added to these buttons from code elsewhere, and I'd rather not take that risk. The per-instance field also differs from the static Initialized, which survives across scene reloads while the buttons are recreated.

The known edge case is that Play's handler is chosen on the first call only. If a player's hasPlayed flips to true in a later sync, Play keeps opening zone selection. I'll leave a comment saying later calls only hide or show. A test should call ShowButtons twice and check that one click on each button fires its action once, and that a later call with bShow false still hides the buttons and shows the loading circle.